The template test page (site/templates/default/test.aspx) has only one check: that it renders its heading. Nothing confirms that its headline, picture and link blocks show real site content. Nothing confirms that the script, Flash and image files those blocks reference can be loaded. A block could render empty, in the wrong order, or point at a file that returns an error, and the suite would still pass. I want coverage that exercises the page with real picture articles and links, and that proves each file it relies on loads from the site.

The current test, Template_test_page_runs, loads test.aspx and looks only for the "模板测试页" heading. That shows the page compiles and runs. It says nothing about the blocks the page exists to show. I'll replace it with a test that seeds real data. I'll create a column with two articles, mark both as pictures with an img path built from their ids, and insert two links with fenlei 0 and paixu 99 and 98. Then I'll assert on concrete fragments. The headline centre shows the newer article's title. The slideshow's files variable lists the second article's image before the first. The second article's picture appears as an img tag at 270 by 170. The links appear in a select option, in the scrolling oRollV div and in a table row, with 链接甲 (paixu 99) ahead of 链接乙 (paixu 98). These exact strings also fix the ordering the blocks use.

The subtler risk is the file references. The blocks write bare relative paths: js/scrollpic.js, js/bcastr.swf and pic/pic_bg.jpg. The page also carries a base element, so those paths resolve against its href, not against the template's own directory. Hardcoding the expected absolute URL would hide a wrong base. Instead, the test reads the href from the base tag with Browser.Attr and resolves it against the browser's current URL. It then resolves each file against that result. It asserts the outcome is BaseUrl plus "site/" plus the file, and requests the file expecting HttpStatusCode.OK. This catches both a misconfigured base and a missing asset.

Regex and HttpStatusCode must be usable in this file. That probably means checking its using directives. The old heading-only test adds nothing the new one misses, since a page that fails to run cannot produce these fragments, so I'll drop it.